In the mount upgrade window, the background close handler is only hooked up when the "Choose" animation actually gets played. If the mount has no "Choose" clip, or the clip is already playing, clicking the background never closes the window. The window should always be closable. A missing mount object should also be handled without errors.

Right now the handler for `bg` is wired only through `CutAnimation`, and `CutAnimation` is scheduled by `Invoke` only inside the branch that cross-fades to "Choose". When that branch is skipped, nothing ever sets `UIEventListener.Get(bg).onClick`, and the user is stuck. The existing condition also reads `mountObj.transform` before it compares `mountObj` against null. A null mount would therefore throw before that check ever ran, so the null check does nothing as written.

I'll move the `mountObj != null` test to the front of the condition so the `&&` short-circuits before any `FindChild` call. I'll also add an else branch that assigns `OnCloseUpgradeWnd` to the `bg` click right away. The animated path still waits for `CutAnimation`, so players can't close mid-animation. I'm not moving the wiring out of `CutAnimation`, because that would remove the delay. Tests should cover three cases: a mount without a "Choose" clip, where clicking the background closes immediately; a mount where "Choose" is already playing, which should behave the same way; and a null `mountObj`, which should not throw.